Two problems exist in the desktop import review. First, when I activate a diagnostic that points to a slot on a different page of the selected import candidate, the editor switches to that page but loses the slot and variant selection. The page change clears it, so I have to find the slot by hand. Second, closing the window can fail if a portability operation or a pending candidate repair ended with an exception. In that case shutdown never finishes. Diagnostic navigation should land on the right slot, and closing should always complete.

Right now the diagnostic handler calls session.SelectImportCandidate for a PageLocalLocation and then sets slot, slotLocation and variant straight away. The page switch comes back later as a snapshot update. In the snapshot handler, the block that runs when EditingImportPage or EditingPage differs from the selected slot's location resets slot, slotLocation and variant to null. So for a diagnostic on a page other than the one being edited, my selection is set and then wiped when the new snapshot arrives. When the diagnostic is on the current page, no reset happens and things work.

I'll store the intended target (candidate id, page id, slot id, location, variant id) as a pending selection when the diagnostic's page differs from Snapshot.Application.EditingImportPage. Then, in the snapshot handler after the reset block, I apply and clear it once EditingImportCandidate and EditingImportPage match. This mirrors the existing newlyAddedIndependent pattern, which also defers selection until the snapshot shows the target. I considered stopping the reset from firing, but the reset is correct in general and hard to special-case. Matching the candidate as well as the page keeps a stale pending entry from applying to a different candidate that happens to use the same page id. If the diagnostic has no slot, or stays on the current page, I set the pending value to null so an older pending entry can't fire later. A pending entry whose snapshot never arrives stays until the next diagnostic overwrites it. That is probably acceptable, but worth a look.

On shutdown, CloseAsync awaits PortabilityTask right after CancelPortability(). A cancelled or failed portability task throws there, and the rest of shutdown (session.ShutdownAsync, the recording join, disposing the subscription) is skipped. JoinImportRepairs has the same issue with Task.WhenAll(candidateEdits). I'll catch and swallow exceptions from those awaits, excluding OutOfMemoryException, so teardown continues. The portability and repair paths probably report their failures elsewhere. I should check that they do, so that swallowing here doesn't hide errors. JoinImportRepairs is public, so other callers also stop seeing edit failures, and I need to confirm none depend on that.

Tests should cover three things. A diagnostic targeting a slot and variant on another page of the selected candidate ends with Slot, location and Variant set after the page-switch snapshot. A same-page diagnostic still selects immediately. Closing while a portability task has been cancelled or has faulted, or while a candidate edit has faulted, still reaches ShutdownAsync and sets Shutdown.